The event-provider class in the AcrobatWeb2PDF namespace subscribes sinks through four nearly identical event add accessors: set-state, push-error, request-authentication and on-done. Each one keeps the freshly created `_IStatusEvents_SinkHelper` in a local named `obj2`. That name says nothing about what the object is, and it makes the four blocks harder to read and compare side by side. I want the local renamed to something that says it is the sink helper, and the name should be the same in all four accessors. Behavior must not change at all.

Each add accessor follows the same sequence. If the connection point has not been set up, it calls `Init()`. It then creates a `_IStatusEvents_SinkHelper` and calls `m_ConnectionPoint.Advise` with it to get a cookie. It stores the cookie in `m_dwCookie`, assigns the incoming delegate to the matching field, and adds the helper to `m_aEventSinkHelpers`, all inside a try/finally. The only thing that differs between the set-state, push-error, request-authentication and on-done accessors is which delegate field gets assigned. The local holding the helper is called `obj2` everywhere, which tells the reader nothing.

The fix is a pure rename of that local to `helper`, in all four add accessors. I'm choosing a plain rename over pulling the shared steps into one private method. The code's repetition does invite that refactor, but a helper method would have to take the delegate-field assignment as a parameter or callback. That changes structure, and the task asks for readability with zero behavior change. A rename is the smallest step that delivers it. The new name is local-scoped inside each accessor, so there is no chance of clashing with the `m_` fields or with anything else in the class. `pdwCookie` keeps its name because it mirrors the `Advise` out parameter and already reads clearly.

The first accessor carries a comment noting that `Advise` runs before the delegate is stored, so a throwing `Advise` never adds the sink to the list. That comment doesn't mention the variable name, so it stays as it is. The ordering it describes is unchanged: `Advise`, then cookie, then delegate, then `Add`. I have to be careful not to reorder anything while editing those lines. Every reference to the old name within each accessor needs replacing, or the build breaks. There are five per accessor: the declaration, the `Advise` argument, and three member assignments or uses.

The remove accessors and the `Dispose`/`Init` code probably use their own locals. I should check them for the same `obj2`-style naming and decide whether they need matching treatment. I won't assume they do.

No new test is strictly needed for a rename. The existing behavior worth pinning down is this: subscribing a handler to each of the four events adds exactly one sink with the cookie returned by `Advise`, and if `Advise` throws, `m_aEventSinkHelpers` stays unchanged. A successful compile plus those subscription checks confirms nothing moved.